The native entry point that frees a marshalled buffer in the msclr.interop wrapper goes by a short name, agih, that says nothing about what it does. Readers of Destruct, ReleaseBuffer and Dispose cannot tell it is a free call. It should carry a descriptive name so the cleanup paths read clearly.

In this class, Destruct, ReleaseBuffer and the disposing branch of Dispose all pass this._ptr to NativeEntryPoints.agih. The doc comment on Dispose leans on that name as well. Nothing in agih says it frees the marshalled buffer, so anyone auditing teardown has to go and look it up. The same problem runs through the other native entry points: ahdi, ahgq, wkf and the rest are getting descriptive names in step. I will rename the binding itself rather than add a wrapper or alias, so no one keeps calling the old name.

This is a rename only. The behaviour does not change: the same pointer goes to the same native routine, and the disposing path still clears _ptr to null afterwards. The doc comment on Dispose has to follow the new name and get rewrapped. The declaration in NativeEntryPoints and any other callers of agih probably need updating, and I still need to check for them. A test only has to show that the project builds and that dispose still frees the buffer and nulls the pointer.